Within the FlexCel.XlsAdapter namespace, the bare name TypedValue used by shape and record classes (for example ParameterUtils) is ambiguous or binds to the wrong type. The build fails or picks the wrong type. These references need to resolve unambiguously to the FlexCel.Core type.

ParameterUtils has two constructors that use the short name TypedValue. One takes it as the attr parameter. The other builds one with new TypedValue(instance, 61450, 8) and passes it to the base constructor. Inside namespace FlexCel.XlsAdapter, that short name probably now clashes with another TypedValue that is visible there. It might be a type in the adapter namespace or in another imported namespace. Either way the compiler reports an ambiguity or binds to the wrong type. The type the base class expects is FlexCel.Core.TypedValue.

I could add a using alias or rename the other type. Fully qualifying each use is the narrowest fix, and it matches the other constructors that need the same treatment. DialogIds, Reflector, OverridesFor, WindowSettings, MyEndpoint and VenuePage all need it. Anything else in the adapter namespace that still writes the bare name needs a look too. Behaviour does not change, since the constructor arguments stay the same. A clean compile, plus existing round-trip tests on drawing records, covers it.